The Sdps01 reader keeps a running count of the current input line in a variable called `number`. The file also has a helper called `Number` that parses numeric words, and error messages talk about "a number is missing or wrong". Having both "number" meanings side by side makes the parser hard to read, and the counter is easy to mistake for a parsed value. I want the line counter and the parameters that carry it to say clearly that they hold a line number. Parsing behaviour and error messages must stay exactly as they are today.

Right now the reader loop declares an int called `number` and increments it for each line read, before trimming and before skipping blank or `#` lines. So it counts physical lines, not meaningful ones. That value is passed into `Point` and `Number` and used to build every `FormatException` text, such as "Line N: text needs a position, a height and words." or "Line N: unknown item '...'". The trouble is only in the naming. `Number(words, 3, number)` reads as if two numbers are being combined. The third parameter of `Number` is also called `number`, while the method's real job is to return a parsed float. A reader has to stop and work out which "number" means what.

My fix is to rename the local and the trailing parameter of both `Point` and `Number` to `lineNumber`. I considered renaming the `Number` method to something like `ParseFloat` instead. But the parameter is the misleading part, and the method name matches the "a number is missing or wrong" wording, so I'm leaving the method names alone. I also considered passing the counter some other way, for example through a field or by catching and rethrowing with the line attached. That would change structure for no gain. A plain rename keeps the change mechanical and easy to review. The same kind of clarifying rename is happening elsewhere: `device` becomes `modelToDevice` in `Draw`, and `text` becomes `pdfToText` in a print test, so this fits a general readability pass.

Every use has to move together. That means the declaration and increment in the loop, the calls in the `line`, `rect`, `text` and `point` cases, the three messages thrown from the switch, both helper signatures, the inner calls in `Point`, and the throw inside `Number`. `Point` and `Number` are private static, so no callers outside this class should be affected. I'll still let the compiler confirm that nothing else referred to them. Nothing about when the counter increments, or what the messages contain, changes.

No new test is strictly needed, but existing or new tests should pin down the behaviour. A malformed file should still produce "Line N: ..." with N counting physical lines, including skipped blank and comment lines before the error. A `point` with no preceding shape, a `text` with fewer than five words, and an unknown keyword should each still report the right line.